The wave and level flow quietly works around broken scene setup. Examples: a missing start animation, fewer wave indicators or spike warnings than waves or spikes, a portal whose unused-waves list is unset, and mobs with no matching portal. Each case gets skipped or patched over, so the game runs in a subtly wrong state and nobody notices. We want these setup mistakes to fail immediately and visibly during play, so level designers find and fix them instead of shipping levels that half-work.

Right now several checks in the level flow hide configuration problems. When intro is set, the start animation is skipped if StartAnimation.instance is null. Wave indicators are only touched when wave is below indicators.Length, and Hazard only warns when index is below warnings.Length. During reset, null Resetable entries are skipped. Portal selection treats a null unusedForWaves as "usable for every wave." When no portal matches a mob's flying flag, it falls back to the full portals array, so a ground mob can come out of a flying portal. Each of these turns an authoring error into odd behaviour instead of a clear error.

I want to remove these guards rather than add logging next to them. A warning that still lets the level continue is easy to miss. An exception at the exact call site points straight at the misconfigured object. The only cost is that a broken scene stops working, and that is what we want during development. Once the guards are gone, a null unusedForWaves throws, a too-short indicators or warnings array throws on indexing, and a missing StartAnimation throws when intro is requested. An empty usable array for a mob type now goes into the spawn loop as-is. I still need to check what the code after selection does with an empty array, because it probably indexes into it, but that is the failure I am after.

Some edge cases need a look. Infinite mode still skips indicators, so those levels are unaffected. Every existing level scene needs a pass so that each has matching indicator, warning and spike counts and each portal has a non-null unusedForWaves. A test should load a level with one indicator too few and check that an error is raised when that wave starts. A second test should check that a correctly configured level still runs all its waves without errors.